The view model event that fires once a configuration has been opened or a new one started is named Evt1. The name says nothing about when it fires, so anyone wiring up the panel-loading strings or adding another subscriber has to dig into the code to learn its meaning. It needs a descriptive name, with behaviour left unchanged.

Right now the view model declares a public event Evt1. Its doc comment says it fires after a configuration has been opened or a new one started. A private RaiseEvt1 raises it at the end of the new-configuration path and again after a load, once the database path is stored and the project is added to the recent list. The main window subscribes with a lambda that forwards to UpdatePanelLoadingStrings if anyone has subscribed. Only the name is the problem. I'm renaming the event to ConfigurationLoaded and its raiser to match, because "loaded" covers both the open case and the new case the comment describes.

It's a pure rename. The null check and the EventArgs.Empty argument stay as they are, and I'm not switching to the ?.Invoke form, so the change stays minimal. The public event name changes, so every subscriber has to be updated. The main window's subscription and its comment are one such place, and I still need to search the project for any other uses of Evt1, including XAML or test code. A test should check that the event fires exactly once for both a new configuration and a successful open.